Two flyer bugs in the racing HUD. When two good-speed score flyers overlap, the first one to finish pays the later flyer's amount, so both pay the second value and the player is credited wrongly. Separately, the "wrong way" flyer's vertical position follows the screen width instead of its height. On wide screens it drifts down or off-screen. Each flyer should pay exactly what it displays, and the wrong-way flyer should sit at a fixed fraction of the screen height.

Today the flyer-end handler calls gameManager.AddToScore(this.scoreToAdd). That is a single field on the interface, and every new good-speed flyer overwrites it. If a second flyer is created before the first one reaches "end", the first pays the newer value and the second pays it again. I could store the amount per flyer in a dictionary keyed by the clip. But the flyer already shows its own amount in mcScoreText's tfLabel, so I read it back with int.Parse. That keeps the payout equal to what the player saw and needs no extra bookkeeping. The risk is that the label may hold more than an optionally signed integer, such as separators or localized formatting. In that case int.Parse throws. I still need to check how that text is written where the flyer is created. A test should start two flyers with different amounts, end them in either order, and check that the total is the sum of the two amounts shown.

The wrong-way flyer sets y from UnityEngine.Screen.width * 0.3f, which is plainly a typo. I switch it to Screen.height * 0.3f and keep x at half the width. This flyer still lives on the stage with no end callback, and StopWrongWayFlyier still removes it by name. A quick check on a wide aspect ratio should confirm it appears about a third of the way down.